The query builders in QualeBex.Core disagree on how they spell "this filter has no condition". One file writes it as a nested enum member on SQLFilter, and the others use other enum types and member names. This file also imports several TORMELIN and QualeBex namespaces. These references need to resolve to one definition, so the project builds and every report treats inactive filters the same way. An inactive filter must add no WHERE expression and must not cause a tArtikel join. The existing article and supplier-article join behaviour should otherwise stay as it is.

In this file, every place that decides whether a filter is active compares `f.Condition` or `filter.Condition` against `SQLFilter.FilterCondition.None`. There are two kinds of place. The loops that append `f.GetExpression(false)` to the WHERE clause use it to skip inactive filters. The `FindIndex` checks use it to decide whether to add the `LEFT JOIN ... dbo.tArtikel`, both for order positions and for the credit-note queries joined on `tGutschriftPos.tArtikel_kArtikel`. The sibling builders express the same idea as `SQLCondition.None`, `SQLCompareMethod.None` and `FilterCondition.NONE`. So one concept has four spellings, and each spelling depends on whichever namespace that file happens to import.

I want a single sentinel, `SQLFILTERCONDITIONS.NULL`, used everywhere a builder asks whether a filter is inactive. Each sibling builder is being moved to that name as well. Making every file agree on one name is better than keeping a per-file alias or adding more using directives to patch the mismatch. I don't want to special-case this one builder and leave the rest on their own names, because the join check and the append loop must use exactly the same predicate. If the join check treats a filter as active and the loop does not, or the other way round, the join or the expression ends up wrong.

The import block has to change with it. The `TORMELIN.Core.AccessObjects.SQL`, `TORMELIN.TransactionResult`, `QualeBex.Core.Model` and `QualeBex.Core.Util` usings go. What stays is System, `System.Data.SqlClient`, `System.Threading.Tasks`, Dapper, `System.Text` and `System.Collections.Generic`. Because the file sits in namespace `QualeBex.Core`, `SQLFilter` and the new enum probably need to be reachable from there without extra imports. I still need to confirm where both are declared. I also need to check that nothing else in the file depends on types from the dropped namespaces, such as model classes or utility helpers. If something does, it has to be reachable another way, or the build breaks.

Behaviour should not move. The comparison stays a plain `!=` against the sentinel, so the logic is identical as long as the new member means the same as the old `None`. The comments state an asymmetry that I keep on purpose. The tArtikel join requires an active condition, while the tliefartikel join is added for any filter whose column names it, active or not. I am not touching the join text, the `database` prefixing or the `Column.Contains` substring matching.

Beyond this file, every builder that used one of the old enum names has to switch at the same time, including the files not yet edited. Otherwise the old types must keep existing until all references are gone. I should search the project for `.None` and `.NONE` comparisons on `Condition`. The place that constructs filters and assigns their default condition also needs to use the new member, or filters meant to be inactive will suddenly count as active.

A test should build queries from a filter list. In the first case, a tArtikel filter with the NULL condition should yield neither a tArtikel join nor a WHERE fragment. In the second, the same filter with a real condition should yield both. In the third, a tliefartikel filter should still produce its join regardless of condition. Each case should be run against the order-position path and the credit-note paths in this file.